After customizing the baby's look and restarting, the main menu background does not show the saved look. It should show the saved skin (for example "Tree Baby") on the next start, and booting into the menu should not log any exceptions.

The scene builder makes the SplashScreen menu through Menu<SplashScreen>, and I'm not setting it active as the scene opens. The comment only says the title screen's connecting screen closes it once connected, which opens the main panels. If the splash isn't active from the start, its Start probably runs late or not at all relative to the background. So when BackgroundAnimatorController's Start reads the save there is no party member 0 yet. The saved look is then never applied, and it may throw. The fix is to activate the splash object explicitly right after creating it, so its Start runs as the scene opens and ahead of the background's Start. I'll update the comment to record that ordering dependency.

I still need to confirm that Unity runs Start for objects that are active at load in an order that puts the splash first. I should also check that the splash being active doesn't show it over anything unintended before the animator is wired. A test should cover a full round trip: pick "Tree Baby" in customization and back out so the choice saves, then reset the engine loop, re-register scenes and boot. It should assert that backgroundSkins[0] shows that skin and that no exceptions are logged. For that, SettingsTests.Item needs to become internal.